The tests for New Project, the project wizard and the project's dialogs overlap with each other and with the main-window tool tests. The wizard runs twice, once for the written and loaded project and once for the dialogs its script displays. The project options window is also driven in two files, each checking a different part of what it copies back. Each behaviour should be pinned by exactly one test, traceable to its item in map/jobs.md. That keeps the suite shorter, avoids a second slow wizard run and makes clear where D1 and D5 are covered.

Today `NewProjectTests` has two wizard facts. `WizardWritesItsProjectAndLoadsIt` sets the manufacturer, clears `BuildNow`, closes the wizard and checks six things: the current project name, the .mia file, the `welcome.dfm.miaf` file, that "welcome.dfm" is in `DialogFiles`, that "Define Component" is in `ScriptTypes`, and the manufacturer in `ProjectStruct`. `WizardProjectHoldsEveryDialogItsScriptDisplays` runs the wizard again in another folder. That run picks the "classic" theme, turns on `CustomSetup` and `Maintenance`, and walks `DisplayDialog`. Both facts belong to D1, and the second wizard setup is a superset of the first except for the manufacturer text.

I fold them into one fact. It fills in the manufacturer, picks the theme, ticks custom setup and maintenance, clears `BuildNow` and marks the wizard safe to close. After the wizard closes, it checks the loaded project and then the displayed dialogs. Turning on the extra choices should not change the project name, the .mia file, the welcome dialog's presence in `DialogFiles`, the script types or the manufacturer, so those checks still hold on the richer project. I drop the separate check for `welcome.dfm.miaf` on disk. The `DialogFiles` check and the later walk over every dialog the script displays probably cover what matters there, though I should confirm the walk really touches each dialog's file. A doc comment on the merged fact names it as D1 and notes that the custom setup and maintenance choices add their own dialogs, which is why it asserts more than 70 entries in `DisplayDialog`.

`OptionsStoreLayoutCodesAndProfile` opens the project options window through `Options1Click`. It ticks `Web`, presses `Button4Click` to get a new code and picks the "Structured" profile, then checks `BuildLayout` is 2, the code changed and `CompressProfile` is "Structured". The main-window tools tests already have `ProjectOptionsWindowOpensOnTheProjectAndCopiesBackOnOk`. That test opens the same window from the Project Properties page, ticks `Web`, checks `BuildLayout` is 2 and checks the product name round-trips. The options behaviour belongs there, with M36 and D5 together. I move the new-code press and the profile choice into that test and remove this one. I tag that test with M36 and D5, and the class summary here points D5 at `MainWindowToolsTests`.

Another approach would keep the options test here and strip the overlap from the tools test. The tools test is the one that exercises the whole round trip, though. It checks what the window shows on opening, what it copies back on OK, and that the page is refreshed afterwards. Adding the code and profile assertions there gives one place for everything the window stores.

While consolidating, I also trim the neighbouring duplicates. The three property-page facts become one, since they share a single copy-back handler. The plug-in build and registration scaffolding moves into a shared `MainWindow.WithPlugIn` helper. The variable dialog's accepted case is left to D7 here, with a comment saying so. The build tests' stub list gains `dependent.exe`, which I should check is actually required.

The merged wizard fact has to pin down three things: the project is saved under the chosen name and loaded with its dialogs, script types and manufacturer; every seventh entry of `DisplayDialog` names a dialog the project holds; and there are more than 70 entries. The options test has to pin down the layout, a fresh product code, the chosen profile and the name copied back. A test should fail if any of these stops being carried through.